The ribbon form exposes its title font and active-state through meaningless aliases (cl, dd, de) that just forward to TitleFont and IsFormActive. Callers in the caption and header code use these opaque names, which makes title drawing hard to follow. The title font and active state should each have one clearly named property.

Today the form has three internal properties with unclear names. dd and de both return IsFormActive, and cl returns TitleFont, which is SystemFonts.CaptionFont. RibbonCaptionItem reads cl and dd to pick the caption font and the active or inactive text color. RibbonLayoutPanel reads de to decide whether the "RibbonHeaderArea" gets the FormBackground2 brush. Because all three simply forward to existing members, they add indirection and nothing else. I am dropping them and pointing callers at TitleFont and IsFormActive directly. I am also documenting TitleFont as the single title font for the form, the ribbon caption and the backstage.

The backstage title drawing also needs updating. It should use parent.TitleFont and parent.IsFormActive rather than FormFont and IsActive, and it should read the title from Parent.Text. A build probably catches any remaining references to cl, dd or de. Since the values are unchanged, rendering should stay the same. A test should check that the caption text color and the header background still switch between active and inactive as the form gains and loses focus or becomes disabled.